When the configured language is one we have no translation for (say "fr-FR"), the shell and common text correctly fall back to English, but the configuration's Language value stays "fr-FR". The pages' folders are looked up by that name, so the pages end up being searched for under a language that doesn't exist. An unsupported language should fall back to English consistently: the name used to find the pages should become "en-US" too. The test for the language fallback should check this as well.

ConfigurationService switches on this.Language to set ShellLanguage.Current and CommonLanguage.Current. Its default branch installs the en_US classes for both, but it leaves this.Language as whatever was configured. The pages are found by that name, so for an unknown value the text is English while the page lookup still uses the unknown name. I'll fix it by setting this.Language to "en-US" in the default branch. That keeps the fallback in the single place that already decides it. I'll also extend the comment above the switch so it says why Language changes along with the language objects. The other option is to have each caller that uses Language for the pages check for an unknown value itself. That would spread the same "unknown means English" rule across several places, and they could drift apart from the switch.

In the test, ReadLanguages builds a ConfigurationService and records only the shell and common class names. I'll keep the instance and store configuration.Language under a new "pages" key, and have CoreTestHost.InConfiguredDomain read it back along with the others. The theory gets an expected pages name as a fourth parameter. For "ru-RU" it must stay "ru-RU", which shows the known branches don't overwrite the value. For the fallback row I'll use "fr-FR" in place of "xx-XX". It still matches no case, and it is a realistic language tag that looks plausible but is unsupported, which is exactly the situation this fixes. The expected value there is "en-US". I'll update the summary to say the pages name falls back as well. Any other code that reads Language and expects the raw configured value probably deserves a look, though I don't expect any to depend on it.